The session strip's compact state is called "Minibadge" in code, while the rest of the app and settings describe it as "minimized". The mismatch is confusing. The state should be named Minimized consistently, with the strip, badge and handle behaving exactly as they do today.

SetMode in SessionStripWindow maps each StripMode value to the visibility of one of three elements and to a window size. The strip is visible for Expanded, the badge for Minibadge, and the handle for Hidden. The size switch gives BadgeWidth/BadgeHeight for the badge case, HandleSize for Hidden, and a default arm of StripWidth/StripHeight that covers Expanded and any other value. The problem is only the name of the enum member. I'm renaming StripMode.Minibadge to Minimized so the code matches how the state is talked about. I'm keeping the _badge field and the Badge* size constants, because they describe the element, not the mode.

Because the enum changes, every other reference to Minibadge has to change too, and I still need to search the project for them. Persisted settings that store the mode by name also need a look. If they serialize the string "Minibadge", old saved values might no longer parse, so a fallback or migration may be needed. A test should pin down that Minimized shows only the badge and sizes the window to BadgeWidth×BadgeHeight. It should also check that Expanded and Hidden are unchanged.